The server-services tests now declare each domain service's test subclass twice. Disbursement, conversation follow-up, finance budget, resource creation and pipeline management each have one copy in their own query test file, fixed to a named database with no connection. OtherClientCallsTests keeps a second copy built on a recording connection. We want a single helper per service that both kinds of test can use, so the two copies can no longer drift apart.

At present, the disbursement query test holds a private DisbursementOnNamedDatabase. It builds a DisbursementOnNamedDatabaseContext from the connection string "Data Source=(none);Initial Catalog=wb", keeps it in a readonly Context field, and returns it from CreateDataContext. OtherClientCallsTests has similar private pairs of its own. The resource creation and pipeline pairs there take an IDbConnection and carry a Sql2008Provider attribute, and the budget, conversation and disbursement aliases probably point to the same kind of duplicates. Because the named-database classes are private and accept only the connection string, the other test cannot reuse them.

I'll make DisbursementOnNamedDatabase internal and give it two public constructors: a parameterless one, which keeps today's connection-string behaviour, and one taking an IDbConnection. Both chain to a private constructor that assigns Context. The context class gets a matching IDbConnection constructor that passes to the base. Context stays a readonly field, so existing tests that read it are unaffected. The same shape goes into the follow-up, finance budget, resource creation and pipeline helpers. OtherClientCallsTests then drops its copies and aliases. I still need to check that the named-database contexts carry the Sql2008Provider attribute the removed copies had, because the SQL that the recording tests expect depends on that provider. The existing query tests and the recording tests should pass without any change to their expected SQL.